When another plug-in registers a folder tab in front of the security tab, and a user selects that tab and the plug-in then unregisters it, the folder preview goes wrong. Browsing to other folders afterwards does not leave the remaining tab (the security tab) showing each folder as it should. The user can end up seeing the wrong content, or stale content, such as another folder's permissions. After a selected tab is unregistered, the next tab should take over and show the current folder's data, for example the correct ACL entries for the folder being viewed.

In the tab-removal path of the document controls, a tab whose control still sits on an XtraTabPage is handled in a fixed order. The code first calls m_tabControl.TabPages.Remove(parentPage), and only after that drops removedDesc from m_tabPageDescs and m_tabDescriptionToControlMap. If the page being removed is the selected one, the XtraTabControl moves the selection to another page while it removes it, and that raises a selection-change notification. The handler for that notification probably maps the newly selected page index back to a description through m_tabPageDescs. At that point the list still holds the description being removed, so index 0 resolves to the stale entry and not to the security tab that is really now selected. From then on, the tab that stays behind does not get the folder it should be showing.

My fix is to remove the entries before removing the page. Then, when the removal fires its selection change, the bookkeeping already matches the tabs that remain. One option is to suppress the selection event during removal and resync afterwards. Reordering is simpler and keeps the existing event flow, so I prefer it. I also need to update the comment that says entries are kept when the control is not on a page, so it records why the order now matters. The branch where parentPage is null stays as it is.

For the test, I insert an extra page description at index 0 for the Folder type, using FolderSecurityControl as its control type. I select the first folder, check there are two tab pages, and select index 0. Then I remove the extra page and navigate to a second folder and then a third. The third folder has an ACL that holds only the current user. On the third folder I assert that exactly one tab page remains and that the grid in the selected page lists just the current user's name. The finally block removes the extra page again, so a failing run does not leak the registration into other tests. RemovePage then runs twice on the success path, so it probably has to tolerate a page that is already gone. I still need to check that.